ClickableLabel's ToUpper only affects the Text present when ToUpper is switched on. Text assigned afterwards, from code or a binding, shows in its original case. Also, turning ToUpper on removes any binding or dynamic resource on Text, so the label stops updating. Upper-casing should apply to all later Text, and bindings should keep working.

Right now the only upper-casing happens in OnToUpperChanged. When ToUpper becomes true, it does c.Text = c.Text?.ToUpper(). That has two problems. Any Text value that arrives later, for example when a binding resolves after the XAML sets ToUpper, is never upper-cased. And assigning Text through the property setter is a local SetValue, which probably replaces a OneWay binding or DynamicResource on TextProperty, so the label stops following its source. I'll override OnPropertyChanged and upper-case whenever TextProperty changes while ToUpper is on. OnToUpperChanged will use the same write path.

For both writes I'll use IElementController.SetValueFromRenderer rather than the setter, because it sets the value the way a renderer does and leaves an existing binding or resource in place. The re-entrant change notification is fine: on the second pass the text is already upper-case, so setting the same value again should not raise another change. Null Text is handled by the ?. operator. Turning ToUpper off still does not restore the original casing. A test should bind Text, set ToUpper, then change the source and check that the label shows the new value upper-cased.